The description of the LevelHud setting under Panels says the opposite of what the setting does. It claims that turning it on keeps the game's inward lean of the HUD's corners. Users reading the config get the meaning backwards. The text should say what "on" does and what "off" does.

The LevelHud entry is bound with a default of true. Its description reads "Keeps the game's inward lean of the HUD's corners, with everything else flat." The name says the opposite: when on, the corners are levelled so they face the screen squarely, and the game's lean is only what you get when the setting is off. The text probably came from an earlier version where the meaning was inverted, or it just describes the off state. The other entries nearby follow a pattern: first what "on" does, then "Off shows/keeps …", then "Only with FlatPanels on." I'll rewrite this one to that pattern and leave the key, section and default alone, so existing config files stay valid.

The behaviour itself doesn't change. Still, a test with the new harness could pin it down. It would start the game with LevelHud true, check that the corner panels have no lean, then use Game.Set to turn it false and check that the lean comes back. I still need to look up which objects are the corners before writing that.